When the program starts, the scene is loaded, but nothing steps it forward and nothing is reported before the first typed command. The initial state should already reflect one processed frame, and startup should print the status right away, the way a "wait 1" command would.

Right now `Load` resets the engine, builds the prefabs, wires up the hero and calls `root.SetActive(true)`, and then it returns. No frame has run at that point, so whatever components do on their first update has not happened yet. `Main` then goes straight into the read loop, which means the user sees no status until they type something. I want `Load` to end with one `Engine.Frame(FRAME)` so that the scene is settled after its first frame. In `Main`, I want to print `Run("wait 1")` before the loop, so startup has a visible status line. Going through `Run` keeps that first output in exactly the same format as a normal command, and I don't need to write a separate printer.

Putting the frame inside `Load`, and not just in `Main`, means any caller that reloads the scene gets the same settled state. I also update the summary comment so it mentions the first frame. Taken together, startup advances two frames: one from `Load` and one from the wait. That is probably fine, but a test should pin down that after `Load` the first-frame effects are in place, and that the first line printed is the status from `Run`.